Factor discovery caching misbehaves. If loading factors and actions from the adapter fails partway, the system still treats the cache as populated, so it never retries and keeps serving an empty or partial factor list until restart. Factor lookups running during a load can also see a half-filled cache, and two callers arriving together can both trigger a full reload. Separately, the enrollment data and enrollment parameter lookups swallow factor status errors and return null, so callers cannot tell a factor-status problem from an ordinary adapter failure. Both problems should be fixed.

Right now `FactorCache != null` doubles as the "populated" marker. `PopulateFactorsAndActions` checks it before taking `_populateFactorDataSemaphore`, but inside the semaphore it assigns fresh `FactorCache` and `ActionCache` dictionaries before awaiting `GetFactorsFromAdapter`. That opens three holes. A concurrent `GetFactor` sees a non-null but still-filling dictionary and returns wrong answers. If the adapter call throws, the `finally` releases the semaphore, but the caches stay assigned, so every later call logs "already populated" and returns without retrying. And a caller that passed the outer check while another was populating waits on the semaphore and then rebuilds everything, because nothing is rechecked inside the lock.

I want a separate `volatile bool` flag that is set only as the last step of a successful population. `GetFactor` and the fast path in `PopulateFactorsAndActions` test the flag, not the dictionary. I'll recheck it just after acquiring the semaphore so waiters return once the first caller finishes. On failure I'll null both caches and rethrow, so the next call starts clean and the exception still reaches the caller. `volatile` gives cross-thread visibility of the flag without adding a lock to the read path. I considered building the data into local dictionaries and swapping them in at the end. But `GetFactorsFromAdapter` probably fills the properties directly, so that would mean reworking it, and the flag gets the same effect with less churn. The comments describing the old behaviour ("still leaves the caches assigned") need rewording to match.

For the enrollment lookups, the methods behind `GetFactorEnrollmentDataFromAdapter` and `GetFactorEnrollmentParametersFromAdapter` have nested try blocks. Each level has a `catch (Exception)` that logs a failure and returns null. A `FactorStatusException` is swallowed either way. I'll add a `catch (FactorStatusException) { throw; }` ahead of the general catch at both the inner and the outer level in both methods. Rethrowing only in the inner one would just land in the outer general catch. Other exceptions keep the log-and-return-null behaviour. Callers of these methods probably need a look to confirm they expect the exception now.

Tests should pin down several things. After an adapter failure, the next `PopulateFactorsAndActions` queries the adapter again and rethrows the original error. Concurrent first calls hit the adapter exactly once. `GetFactor` returns null until population completes, including mid-load. `FactorStatusException` thrown inside either enrollment lookup reaches the caller. Any other exception from those lookups still yields null.